The scene builder currently gives the English and Arabic language buttons an empty do-nothing click handler, because the Button helper always expects one. That handler still gets registered as a persistent listener on each button, leaving a pointless entry in the saved scene. The builder should be able to create buttons that register no click listener at all, leaving the click behaviour to components attached afterwards.

Right now the settings scene creates EnglishButton and ArabicButton through the SceneKit Button helper, passing `() => { }` as onClick, and then attaches a SetLanguageButton with the matching SystemLanguage. The helper unconditionally calls `button.onClick.AddPersistentListener(onClick)`, so each language button ends up with a persistent listener pointing at an empty anonymous method. Probably SetLanguageButton reacts to the click itself, so that listener is noise at best. At worst, a lambda's target is a compiler-generated closure rather than a scene object, so it may not serialise cleanly; I still need to check how AddPersistentListener handles it.

Rather than building a separate helper for handler-less buttons, I make the existing Button helper tolerate a null onClick: it registers the listener only when onClick is not null, and the two language buttons pass null. The Button signature stays the same, so existing callers that pass a real handler keep their behaviour, and the text/key labelling path is untouched. A test should build the settings scene and assert that both language buttons have zero persistent listeners on onClick while still carrying SetLanguageButton with the right language, and that a button built with a real handler still gets exactly one.